Two things break on real data. Running the MATLAB step through MatlabControler.Run_MatlabScript never returns when MATLAB prints a lot to its output or error stream, so the app hangs. Separately, MeshUtils.FindEdge fails on meshes with an open boundary, because a rim edge has only one triangle and nothing lies across its other side. Both should work: the script call should return once MATLAB is done however much it prints, and a rim edge should report its one neighbour and mark the missing one as -1.

In FindEdge, for each edge I collect the vertices that close a triangle with it into corsn, looking from both ends through GetCorVs. iiVn1 comes from corsn[0] and iiVn2 from corsn[1]. On a closed surface that list always has two entries. On a rim edge it has one, so reading corsn[1] throws. I considered skipping rim edges altogether. But callers probably still want the one real neighbour in iiVn1, and dropping edges would change how many entries each vertex gets. So I keep the edge and set iiVn2 to -1 when corsn holds fewer than two entries. Whatever reads iiVn2 later still needs a look to see that it handles -1.

The MATLAB hang is probably the usual pipe deadlock. If the process's output is redirected and the caller waits for exit before reading it, the child blocks once the pipe fills and never exits. Reading stdout to the end and only then stderr can still stall when stderr is the one that fills. So both streams have to be drained while the process runs, or not redirected at all.

For tests, I build an open fan with Fan(seam: false), take the rim edge with iVn 2, and check two things: iiVn1 indexes the right vertex in the merged neighbour list, and iiVn2 is -1. For MATLAB, I put a fake matlab script on PATH that writes 300000 bytes to stdout and then 300000 to stderr. I run Run_MatlabScript from a task in a work folder with a Matlab directory and require it to finish within 20 seconds. Afterwards the working directory and PATH are restored, even if the test fails.